The radar test helper fakes a pipe along the swath so that only the channel nearest the pipe sees it. A real along-the-swath pipe also shows in the neighbouring channels, so the tests never check what the longitudinal tracker does with a run of adjacent rows that all show the pipe. The fed sweep should show such a pipe in a band of channels around it, about one spacing to each side. The end-to-end test can then require the "L" target to sit on the middle row of that band and on its nearest channel.

FedSweep adds a flat reflector at PipeYDepth to channel Ch when two things hold. The sweep's X (Xs + C * XCell) must be at or past PipeYFromX. And the channel's Ys must lie within 0.6 of the array's mean channel spacing from PipeY. That spacing is the Ys span from the first to the last channel divided by Math.Max(count − 1, 1). Because the bound is below one spacing, the pipe usually lights one row of the detection C-scan. Sometimes it lights two rows, when it falls near the midpoint between channels. The longitudinal tracker is therefore never fed the multi-row pattern a real pipe gives. The matching detection work needs exactly that pattern: starting a track at the middle row of a run, and sharing one C-scan between the L and T trackers.

I am raising the factor from 0.6 to 1.5 spacings. The test is a strict less-than, so a pipe sitting on a channel lights that channel and its two neighbours, and probably three rows in general. That gives the tracker a clear middle row. I am not making the band depend on depth or amplitude, because the detection tests only need a plain run of rows. The single-channel case stays the same: with one channel the span, and so the bound, is zero, and nothing shows. The doc comment on FedSweep has to say "1.5 channel spacings" instead of 0.6.

The end-to-end target test should move PipeY to a value that probably sits on a channel of the two-array configuration, 0.4. It should check three things for each point: the "L" target lands at that Y, it is within one detection layer of PipeYDepth, and it is within a few centimetres of its channel's Ys. A unit test on TrackLPipes should separately show that three adjacent lit rows yield points at the middle row's coordinate.